The component define class no longer builds: the property that exposes a component's code to the calculators has ended up inside the Description property, with its summary comment cut short. Both properties should be separately usable again, returning the name and the remark respectively.

Right now Description opens its body and its getter returns Remark. Then, before its closing brace, it runs straight into a doc comment that lacks its opening summary tag, followed by the Code property. The closing brace that follows ends Code, so Description is never closed. A property declared inside another property's accessor list is not valid, so the class fails to compile. Anything that reads Code, which the calculators probably do, is blocked along with it.

I'll make Code its own member again. It will have a proper summary block and sit after TypeId, before ParentType, and Description will get back its own closing brace. I could leave Code next to Description and just add the missing brace and tag. Keeping it near the other identity properties reads better, though, and where it sits changes nothing. The bodies stay as they are: Code returns Name and Description returns Remark. A test should pin down exactly those two mappings. That includes a null Name or Remark, which probably just passes through as null.